The multi-level approval test reads the emailed approval link only to pull out the user value. It never checks that the link opens a working approval page. The test should follow the link and confirm it serves the approval form.

Right now, for each level from 1 to 4, the test opens the newest file in the mail drop folder and finds "Approve.aspx?user=". It skips the 18 characters of that prefix, trims the rest and URL-decodes it into `user`. It then checks that `GetDataForApprove` returns a string starting with the document number. So a broken link, a wrong page or a page that fails to render would still pass. I want to keep the whole link, starting at the prefix and trimmed, then request it with `Get` and assert the response contains "<form". The user value then comes from `link[18..]`, which drops the same prefix, so the `GetDataForApprove` check works as before.

This takes everything from the prefix to the end of the mail. That probably holds only because the link is the last thing in the message, and `Trim` removes any trailing newline. I still need to check that `Get` can resolve a link in the form the mail gives it. The setup test now stores a host name instead of an IP for `hostip`. That probably matters for how the mail builds links, and it also needs a look.